The scientific-notation value type gives wrong numbers. Parsing a plain number with no exponent, such as "5", treats it as 5 × 10¹ instead of 5. Multiplying or dividing by an ordinary double also shifts the exponent by one, so scaling by 2 gives a result ten times too large or too small. Two instances with the same value report different hash codes, so they break in dictionaries and sets. Comparing against an empty string should simply return false. Arithmetic and equality on these values need to be mathematically correct.

Right now `isNotazioneScientifica` splits the input on "e"/"E" and parses the mantissa. When there is no exponent part, it leaves `e` at 1, so "5" becomes 5e1. The doc comment states this behaviour as if it were intended, but it is wrong: a number without an exponent means 10⁰. The scalar operators have the same kind of mistake. `operator *(NotazioneScientifica, double)` scales `Valore` and also adds 1 to `Esponente`, and the division operator subtracts 1. The scalar already sits entirely in the mantissa, so the exponent must stay as it is. The operators that take two `NotazioneScientifica` values add and subtract exponents correctly, and I leave them alone.

`GetHashCode` falls back to `base.GetHashCode()`. For this type that probably does not follow the value-based `Equals`, which accepts strings and parsed values. I want the hash to come from the numeric magnitude, `Valore * 10^Esponente`, so that 5e0 and 0.5e1 land in the same bucket. Floating-point rounding in that product may still make some representations that are equal on paper hash differently. It is worth checking how `Equals` compares them so the two stay consistent. In `Equals`, I reject an empty string up front rather than sending it through the parser.

The same reasoning applies in sibling types. `Orario` and its nested difference type get value-based hashes too. The power helpers treat a fractional exponent as a real power, not as a loop count. The complex parser stops moving a minus sign that belongs to an exponent. Tests should cover these cases: "5" parses to exponent 0, "5e3" keeps 3, and "3E-2" parses. Scalar multiply and divide change only `Valore`. Equal values give equal hashes. Equals("") returns false, and an unparsable string returns false with `uscita` holding NaN.